A freshly created checklist configuration item starts with several fields empty: the upload target, task type and clause are Nothing, the min and max values are Nothing, and the "copy response to inspection" and "hide question" flags are unset. Code that reads these before anything sets them has to guard against Nothing. New items should instead start with defined, predictable values.

Today BLCheckListConfig declares dbUploadDocumentTo, dbTaskType and dbClause as plain String auto-properties, dbMinValue and dbMaxValue as Nullable(Of Integer), and dbIsCopyResponseToInspection and dbHideQuestion as Nullable(Of Boolean), all with no initializer. So every new instance starts with Nothing in each. I want each to start with a defined value: String.Empty for the three strings, False for the two flags, and Int32.MaxValue for both numeric bounds, probably as an "unset" marker rather than a real limit. I use property initializers rather than a constructor because the class is partial and the other parts build instances through object initializers, such as the New BLCheckListConfig With {...} in Getdata. Initializers run before the With block, so any field that block assigns still takes the row's value, even Nothing. Only fields it leaves out keep the new defaults. Properties like dbInterval, dbSelectOutput and dbID_InternalTable stay without defaults.

There is one edge to check. These are DataMembers, and if they are deserialized through DataContractSerializer, initializers probably do not run, so the client side may still see Nothing. Callers that compare dbMinValue or dbMaxValue need a look so that Int32.MaxValue is not read as a real bound. A test should pin down that a new BLCheckListConfig has String.Empty, False and Int32.MaxValue in these fields, and that Getdata's mapped values win over the defaults.